The remote-access code marks a successful call with a bare 0 in the reply's status slot, and the client checks against that same literal. It also has clutter like single-use temporaries and redundant casts. Readers should see the success meaning spelled out, with behaviour unchanged.

Today the server-side message handler seeds returnMessage[0] with a literal 0, and the client compares (int)reply[0] against 0 before building a RemoteCallFailedException from the reply. That 0 only has meaning because it lines up with the success member of RemoteCallFailedKind. I'd rather both sides say (int)RemoteCallFailedKind.Success, so the producer and consumer of the status visibly agree on one enum. I assume that member's value is 0, which keeps the wire format identical. I should confirm that before relying on it, since a different value would silently break old peers.

While touching this file I'm also tidying things. The assertion helper can throw its exception directly instead of going through a temporary. The hex-digit helper doesn't need the (int) casts, because char arithmetic already promotes to int. In the channel factory code, the single-use temporaries and the fully qualified NetNamedPipeBinding can go. None of this should change behaviour. A round-trip test should pin down that a successful call still returns status 0 and a failure still surfaces the right kind.